The property editor dialog has two problems. Calling Do without a data list makes filling the table crash. Pressing Enter closes the dialog as accepted but drops the row selected in the grid, so keyboard users lose the value they picked. A missing list should behave like an empty one, and Enter should accept the grid selection the same way other confirmations do.

Right now Do calls Init, which resets _dataList to a new empty list. It then overwrites _dataList with the dataList argument, which defaults to null. FillDataTable then runs against a null list and throws. The defaults on Do suggest callers may leave the list out, so I'll coalesce the argument to an empty list rather than guard inside FillDataTable. That way every later use of _dataList sees a real list. The doc comment needs updating to say null is treated as empty.

In ProcessCmdKey, Return only sets DialogResult to OK. That closes the modal form without calling SetData, so the grid selection is never appended. I'll call SetData before setting DialogResult so the data is in place when the caller reads it. Escape stays a plain cancel.

Tests should cover two things. Do with a null list fills an empty table without throwing. Pressing Return leaves the selected grid value appended to DataStr.